The events calendar screen has several controls that look right but do not work. The view-mode picker opens empty, so there is no way to switch calendar views from it. The duration picker shows its options, but picking one does not reach the event being edited. The save button only appears when adding a new event, so an existing, selected event cannot be updated even though the caption already offers "Update". The event definitions list also has no stable identifier for UI automation to find it. Editing events should work end to end from this screen.

At present the view-mode picker is created with nothing in it. Only its SelectedItem is bound two-way to ViewMode, and a Picker with no ItemsSource has nothing to show or select. ViewMode is probably of type CalendarViewMode, so I can fill the picker with Enum.GetValues<CalendarViewMode>() and the selected value will still match the bound property. The duration picker gets its options from DurationOptions, but nothing carries the user's choice back. I want to add a two-way SelectedItem binding to EditorDurationMinutes. Its type has to match the element type of DurationOptions, or the selection will silently fail to round-trip. That property may still need adding or checking in the view model.

The save button is hidden unless CanAddEvent is true. Its caption comes from SaveActionText, which reads "Save" for a new event and "Update" for the selected one. The visibility binding therefore cuts off the update path entirely. I will remove that IsVisible binding rather than add an "or is editing" property, because the command already decides what saving means. The button's enabled state then rests on the command's CanExecute. I need to confirm that SaveDefinitionCommand refuses to run when nothing valid is in the editor. I also need to check whether the later "Access.CanEdit" binding on this button still gates it properly. CanAddEvent may no longer be used anywhere and could be removed.

For automation, I am giving the definitions CollectionView an AutomationId of "EventDefinitionsList". This follows the same pattern used for the messaging recipient lists. Tests should cover several points. Switching the picker should change ViewMode. Choosing a duration should set EditorDurationMinutes, and loading a selected definition should select the matching duration. The button should be visible and read "Update" when an existing definition is selected. Saving should update that definition rather than create a new one.